On the Idaho Form 39NR screen, the retirement-benefits fields (Canada social security, U.S. retired civil service, retirement benefits, and the 39NR retirement line) do not sit inside their retirement-benefits group box. The layout should place them there, as Form 39R's screen is meant to, so the grouping matches the form.

The 39NR screen is set up by a single call to ZentaNexScreenLayout.Lay, which gets the form title and then a list of control specs such as txtId39Nrnettot. Nothing in that call names a group box, so the layout probably leaves the retirement controls at the page level instead of inside gbxIDRetbenft. Other screens fix this kind of thing with a "CLAIM:box=regex" spec, so I'll do the same. I'll claim gbxIDRetbenft with a pattern anchored at both ends that matches txtId followed by CanadaSsrialre, UsRetiredcivilservice, RetirmentBenifits or 39Nrretg. Those odd spellings have to match the real control names exactly, so I am not correcting them.

The 39R screen gets the same claim without 39Nrretg, because that line is only on the nonresident form. Anchoring with ^ and $ stops the pattern from pulling in controls with longer names, though the 39NR net or contribution lines would not match it even without anchors. A test should check that exactly those four controls end up inside gbxIDRetbenft and that the other listed fields stay where they are.